Two things are broken when reading media through an input plugin. First, the info reported for an opened file is empty: width, height, frame rate, frame count, sample count and media types all come back as zero, whatever the file holds. Second, BI_BITFIELDS video whose header is larger than a plain BITMAPINFOHEADER (for example a 56-byte header that carries its own colour masks) gets the wrong pixel format or none. Opening a file should report its real properties, and 16-bit and 32-bit bitfield frames should decode correctly whatever the header size.

The `InputInfo` class is a read-only snapshot behind `IInputInfo`. It has private fields for the media types, image width and height, frame-rate base and scale, frame count and audio sample count. They all start at zero, and the class has no setters and no way to set them. Its own doc comment admits that every value stays zero unless something else fills it in, and nothing can. So any caller that reads `MediaFileInfo` after opening a file gets zeros. I will add a constructor that takes all seven values and stores them, and update the doc comment to say the values are given when the file is opened. Any code that builds an `InputInfo` from the plugin's `INPUT_INFO` then has to pass the real values. I still need to check each place the class is created so that none is left calling a parameterless form.

The pixel-format detection reads the colour masks at `header + biSize`. That only works when biSize is 40, where the masks follow the header. For a BITMAPV3 header or larger, the masks are fields inside the header, starting at byte 40. Reading at `header + siz` then lands past them, either in pixel or palette data or beyond the buffer. The result is a wrong match or Undefined. The fix is to read the masks from offset 40 in every case, for both the 16-bit (555, 1555, 565) branch and the 32-bit branch. At offset 40 the masks are in the right place whether they follow a 40-byte header or sit inside a larger one.

I could keep `siz` as the offset and special-case the larger headers. But the mask position never actually depends on biSize: it is always right after the first 40 bytes. A fixed 40 is simpler and matches how the layout is defined. I keep `siz` for the alpha decision only.

The `infoSize >= 52` guard stays, so three masks must fit before anything is read. The fourth (alpha) mask is still read only when `siz >= 56`, the `BiTotalSize` constant. A 56-byte header holds that mask at offset 52, which is now where the code reads it. A 40-byte header followed by four masks keeps siz below 56, so alpha is not looked at there, as before. The accepted mask values themselves do not change: 0x7C00/0x03E0/0x001F with optional 0x8000, 0xF800/0x07E0/0x001F, and 0x00FF0000/0x0000FF00/0x000000FF with optional 0xFF000000.

Tests should cover both fixes. After opening an AVI with known dimensions, a 30000/1001 rate, a few frames and some audio, `MediaFileInfo` should report exactly those numbers and the Video|Audio types. A text file should fail to open. For bitfields, the test helper writes a 56-byte header when four masks are given and a 40-byte header with trailing masks otherwise. The cases should run each mask set through both layouts and check the decoded BGRA pixels, with alpha honoured only in the 56-byte form.

Other code probably changes alongside this, such as the loader that fills the info from the plugin and the test AVI writer. I should confirm that the caller passes the values in the constructor's order: types, width, height, rate base, rate scale, frames, samples.